When a level is hosted today, the player and monster bodies are built with a model and an empty Animator but no animator controller. No states play and no action events fire, so attacks never land. The monsters also have no behaviour. They stand still and never engage the player. On top of that, the monster groups are strung out in a line along the path, so reaching them takes a walk. I want each body animated from the animator data in the data folder, monsters that wait for the player and then attack when close, and groups placed right in front of the player so a fight can be tested at once.

Right now `Level` builds each character template through `Body`. That adds a CharacterController, a child model, an Animator and an animation component. `PlayerBody` and `MonsterBody` then add their controllers and call `Reach` on the template itself. The Animator never gets a `runtimeAnimatorController`, so there is nothing to drive states or to raise the Mecanim events the controllers listen for. Monsters get a `MonsterController` and a `NavMeshAgent` but no behaviour tree. Groups are placed at `GroupSpacing * (number - 1)` along z, with spacing 6, so only the first group is anywhere near the player.

The animation data belongs in a data file, not in code. I'll read `animators.json` from the engine's data folder, keyed first by kind ("Player" or "Monster") and then by name: the weapon type for players and the resource name for monsters. From that entry I'll build a `RuntimeAnimatorController` that holds the default state, the one-shot states, and transitions keyed on a `Command` parameter value with an optional `after` delay. I'll attach it to the model's Animator and to a `MecanimEventEmitter`. The events are grouped by state into `MecanimEventDataEntry` records keyed by `Animator.StringToHash(state)`, and the character's `mecanimEventData` must point at that `MecanimEventData`. For this, `Body` has to return the model, since the Animator lives on the child and not on the template. That also means `Reach` should search the model for its bone, which is probably where Weapon_R and Hand_R live anyway.

For the edge cases: a weapon name may not appear as a key but may still parse to an `ItemType`. In that case I'll fall back to the first key that parses to the same enum value. If nothing matches I'll return without a controller, not throw, so an unknown body keeps working as it does today. `after` is optional and defaults to 0. The monster's resource name comes from the path after "Monster/". The existing filter already ensures there's no further slash in it.

For behaviour, I could write a bespoke monster script, but the project already has `BM_BehaviorTree` and its tasks. I'll build a small tree from those: a `BM_Sequence` that plays Idle until an enemy is found, then, if the target distance is at most 3, plays Skill1, then waits 800 ms. That reuses the real combat path, including state commands and events, instead of going around it. I still need to check that the BM task types accept being built in code and that `RootTask` can be set before `Start`.

For placement, I'll set the groups side by side along x with a spacing of 1, alternating sides: odd numbers go to negative offsets, even numbers to positive ones, so group 1 sits at the origin. The spawner moves 1.8 forward and turns 180° to face back toward the player. The detect radius of 5 stays unchanged, so all groups notice the player right away. I'm also adding a `Probe` object before the manager as a diagnostic. Its class comes with it.

A test should load a level and check three things. First, the player's and a monster's Animator have a controller named `kind/name` with the JSON's default state. Second, an attack command moves into the right state and emits the listed action events at their normalized times. Third, a monster within 3 units plays Skill1 after finding the player. It should also check that a weapon type missing from the JSON leaves the body unanimated without error, and that the group x positions alternate 0, 1, -1, and so on.